The favorites panel misbehaves when it is shown more than once. Every time the panel re-enters the visual tree, the completion handlers for the favorites service pile up. After a few visits, one get, edit or delete of a favorite makes the panel react several times for a single server answer. Separately, double-clicking the favorites list when no row is selected runs the navigation code with nothing to work on. The panel should respond exactly once per service result however often it is shown, and a double-click with no selection should do nothing.

Right now FavoritePanel_Loaded attaches BaseClient_GetFavoriteVPCompleted, BaseClient_EditFavoriteVPCompleted and BaseClient_DelFavoriteVPCompleted to the shared BaseClient on every Loaded event. Only the first favorites fetch is guarded by the private IsLoaded field, which hides FrameworkElement.IsLoaded. Loaded fires again whenever the panel re-enters the visual tree, so each return adds another subscription. Every completion then runs the handler once per subscription, and the list is probably rebuilt or edited several times over. The client lives on dzMainMenu, so it outlives the panel's trips in and out of the tree.

The simplest fix the code already points to is to move the three subscriptions inside the existing if (!IsLoaded) block, next to the first fetch. The field's doc comment should then say it records both things. I also considered unsubscribing in an Unloaded handler and subscribing again on Loaded. That would add symmetric code and a window where completions arriving while the panel is detached are lost. Subscribing once matches how the fetch is already treated.

I need to check where IsLoaded is set to true. If it is set only inside the project-number branch, a panel without a project number would subscribe again on each Loaded; that still needs a look. There is also the double-click handler, lstFavoriteInternal_ItemDoubleClickEvent. It acts on lstFavoriteInternal.SelectedItem rather than on the clicked row, and casts it with as FAVORITE_DOC. With no selection that yields null, so I'll require a non-null SelectedItem alongside ClickCount == 2. A test should load, unload and reload the panel and then raise one GetFavoriteVPCompleted, checking that the handler runs once. It should also double-click with no selection and check that no navigation or exception happens.